The active substance service methods (loading, adding, updating, deleting and switching active substances) all require a `ConnectBase connect` argument. Most callers have no connection of their own to pass, so call sites end up writing an explicit `null`. Other service classes in the project, such as operation prices, supply entries, other credit costs and fertilizer delivery notes, have the same problem. Callers should be able to leave the connection out entirely and get the same behaviour as passing `null`. Callers that do pass a connection must keep working exactly as before.

Today `LoadActiveSubstances`, `AddActiveSubstances`, `UpdateActiveSubstances`, `DeleteActiveSubstances` and `SwitchActiveSubstances` all take `ConnectBase connect` as a mandatory last parameter. The doc comments for the first four describe it as the connection the method should run on. The first four begin with `ParameterHelper.CheckNullParameter` checks on their other arguments, but none of them check `connect`. That suggests a null connection is an accepted input. It probably means "open and manage your own session", but I still need to look at how each body handles a null `connect` before I rely on that.

The need is ergonomic. A caller outside a transaction has to spell out `null`, which adds noise and obscures intent. The simplest fix is a default value of `null` on the existing parameter. The other route the code suggests is adding overloads without `connect` that forward to these methods. That would double the public surface for every method here and in the sibling services (operation prices, supply entries, other credit costs, fertilizer delivery notes). It would also need more doc comments to keep in sync. A default argument gives the same call-site shape with one declaration per method. Every affected parameter is already the last one, so C# allows the default without reordering anything. That matters, because reordering would break callers.

Edge cases need some thought. Defaults are baked in at the call site at compile time, but the method signatures themselves do not change. So assemblies already compiled against these methods keep binding correctly, and explicit `null` or real connections behave as before. The risk is overload resolution. If any class already has a same-named method whose parameter list matches the shorter form, a call without `connect` could become ambiguous or bind to the other method. I need to search each touched service for such overloads. Reflection-based or delegate-based callers are unaffected because the parameter count stays the same.

Beyond this file, the same change belongs on the matching methods in the other service classes so the API is consistent. In `SupplyEntry`, `Add`, `Delete` and `TransferToAnotherHarvestYear` take a `BusinessResult` before `connect`, so the default still sits on the final parameter. I also want to look for interfaces or wrapper facades that declare these signatures. A default on the implementation does not carry over to calls made through an interface type, so those declarations should probably get the same default. I should leave existing call sites that pass `null` alone unless cleanup is wanted. They remain valid.

A test should confirm that calling each method without a connection behaves the same as passing `null` explicitly. For example, loading with a filter returns the same collection either way, and add/update/delete produce the same `BusinessResult` success state and persisted data. A second check should show that passing a real connection still runs on that connection, so the default does not change transactional behaviour.